The body-turn animation code is hard to read because of misleading local names and dead statements. Locals such as _angleInDegrees actually hold the value that is only afterwards converted to degrees, several locals carry an underscore prefix that makes them look like fields, the final turn computes a degree value that nothing uses, and the downward turn axis is built in three steps where one would do. I want this tidied so that names say what the values are and nothing unused is computed, with the turning behaviour staying exactly the same.

In the constructor the turn axis is made by taking Vector3.UnitY, negating it, and normalizing it again. Negating a unit vector leaves it unit length, so the normalize does nothing, and the whole thing is just -Vector3.UnitY. The comment above already says the axis is the negated unit Y, so writing it that way makes the code match the comment. Whatever later reads rotationAxis gets the same value either way, so behaviour stays the same.

The two stepwise turn branches call GetRotationAngle and store the result in _angleInDegrees, then immediately pass it to MathHelper.ToDegrees to get rotationAngleInDegreesCurrent. So the first value cannot be in degrees, and the underscore makes it read like a field. I am renaming it to currentAngle in both branches; the comparison against 14 degrees still uses the converted value, so the finish condition stays the same.

The final turn method has the same problems: _vectorToEndPosition, _directionVector and _angle are plain locals, and angleInDegrees is computed but never read, since RotateBody takes the raw angle for both the "left" and "right" cases. I drop angleInDegrees and remove the underscores. One thing to be careful about is that directionVector is also a member set in the constructor, so the new local shadows it inside this method. That is fine here because the method only wants the freshly computed current direction and never touched the member, but it is worth a second look that nothing later in the method was meant to read the member. The side checks and the sign passed to RotateBody stay as they are. I could also have pulled the repeated angle-and-convert pair into a helper, but that goes beyond a naming cleanup, so I leave it.

Nothing outside this file has to change for these edits, since they are all private locals. For testing, the point is that the turn plays out the same as before: a scripted turn to a fixed end position on each side should give the same pelvis and torso world positions after the stepwise turns and the final correction. A check on the constructor's axis being exactly -UnitY should also hold.